Market checks across the app compare against several inconsistent market-location types, such as `MarketAndLanguage.ELocation.Home`, `Market.Location.USA` and `VersionInfoMarketType.US`. These do not agree with what `GetMarketLocation()` returns, so the code fails to build. Every market check should use the single market-location type, so that US versus international branching compiles and behaves consistently.

In the offline-experience downloader, the login handler calls `DownloadManifest()` only when `GetMarketLocation()` equals `MarketAndLanguage.ELocation.Home`. That enum does not match what the method returns, which in the other call sites is the top-level `MarketLocation` in `CYDAVIK.Core.V1.Utils`. The comment calls it the "Home" market, and other loaders single out the US market the same way, so the comparison becomes `MarketLocation.US`. I am not adding a translation layer or keeping the old nested enum. Every sibling loader is converging on one enum, and this file should too. The `DefaultOfflineActivitiesInfoJson` import is also wrong. The code seems to use it as a type whose members are reached directly, so it becomes a `using static` rather than a namespace import. I should confirm that it really is a class.

Non-US markets must still skip the manifest download, since the downloader removes itself outside the US. The new `MarketAndLanguageTests` already pin down that a "US" config gives `MarketLocation.US` and a "CN" config gives `INTERNATIONAL`. A test here could check that `DownloadManifest` runs only for US after a successful login.